When the scheduler writes "The next Schedule: N will run in …" to the Event Log, any wait longer than a day is reported wrongly: the whole days are dropped and only hours, minutes and seconds remain. A weekly schedule several days out looks like it runs within hours. Operators read this entry to know when a job will fire, so the message must show the full wait, days included.

In SilverBulletReaderThread the Verbose trace uses loTimeSpan.TotalMinutes, which is correct. The Event Log entry instead formats loTimeSpan with the custom pattern "h'h 'm'm 's's'". In a TimeSpan custom format, "h" is only the hours component (0–23), not total hours, so every whole day is silently lost. A wait of six days and five hours prints as "5h …". I could print TotalHours, but that gives a fractional number and would change the layout more. Adding a "d" part in front keeps the same shape: "d'd 'h'h 'm'm 's's'". Short waits then read "0d 0h 0m 5s". That is slightly wordier, but the format stays the same whatever the wait.

The existing test patterns have to follow. The near-term check becomes "0d 0h 0m [1-9]s" and the next daily run becomes "0d 23h 59m". A good test would also pin a weekly schedule several days away, so the day count is proved and not just the "0d" prefix. I am also filling out the comment in CalculateScheduleNextRunTime. A weekly job's first run takes the schedule's DayOfWeek, which is exactly the kind of case that produces multi-day waits.